The workflow module needs to read several settings from the configuration parameter table. These cover combined vacation requests and vacation balance rules, replacement approval, overtime final sign-off, alternate contact channels such as email and WhatsApp, re-signing a request after it is edited, and duplicate academic award requests. Today the central list of configuration keys has no entries for any of these, so every caller would have to type the raw key text itself. The wanted outcome is that each of these settings can be looked up by a named key, the same way existing settings such as WFWorkedAzure and WorkBySeason already are.

The keys class in the DAL.Workflow namespace holds string constants whose values equal their names, for example WFWorkedAzure and WorkBySeason. Code passes these to ConfigParametersRepo.GetConfigParameterValueByKey, as the attachment-saving helper does with WFWorkedAzure, and converts the returned value itself. The new vacation, signature-chain and overtime services need several more settings: vacation tracks, multiple vacation requests, calculation-way checks, replacement approval, overlapping vacations, balance calculation periods, and whether an edited request deletes and rebuilds its signatures. None of these has a key here, so the fix is to add one constant for each.

I keep the existing convention, where the constant's value is exactly its name. That way the key matches the ConfigParameter row name and a lookup by name keeps working. I do not switch to an enum, and I do not put the strings in the services, because one central list is what the rest of the code already uses. The value has to match the database row text exactly, including odd spellings such as WFOvertimeFinalFromTimeAttandanceOnly, WFMonthelyWorkingDays and WFPlacementOvertimeFinalHoursToShifthours. I should not correct these, because the stored parameter names probably use the same text and a fixed spelling would stop matching. That still needs a check against the seeded parameters. Casing also varies, as in WfCalculateOvertimeBeforeShift and WfDisplayVacationsBalanceDependsOnStartEndPeriod, and I keep it as it is for the same reason.

The typed holder for vacation settings reads some of these keys as bool and VacBalanceCalcPeriod as int. The callers do that conversion, not this class. Tests for combined vacation requests and overtime final signatures should seed ConfigParameter rows under these exact key names. They should then confirm that the behaviour follows the setting, for example that an edit keeps the saved signature chain unless WFDeleteSignatureAndAddInRequestModified is on.